Hero rarity colors in the GUI settings only cover text and background today. Other parts of the interface, such as the experience bar and the level frame, need rarity-dependent colors as well, and they should be configurable per rarity in the same settings. The colors also need to be reachable from outside the settings class, not kept as a type nested inside it.

At the moment the settings class declares a nested serializable RarityColorSet holding a rarity, textColor and rarityBackColor. rarityColorSets is a list of these, and rarityColors(rarity) returns the matching entry or, if there is none, a default-initialized one. Because the type is nested, every consumer has to refer to it through the settings class, and it only has the two colors. I am moving it into its own top-level serializable class, RarityColors, in the GameGUI namespace. The new class adds experienceBarFillColor, experienceBarBackColor and levelBorder. The font pair type in the localization group gets the same un-nesting treatment.

The field name rarityColorSets stays as it is. The fields rarity, textColor and rarityBackColor keep their names, so existing serialized data should probably still bind, though I should confirm that in the inspector. The lookup keeps its fallback, so a missing rarity still yields an object with default (transparent) colors and never null. Callers that name RarityColorSet explicitly need updating. A check should confirm that configured entries resolve by rarity and that an unconfigured rarity gets a non-null default.